In the achievement/quest form, animated achievement icons can show the wrong animation. After switching tabs or after the list is re-sorted, a row sometimes displays a sprite that belongs to a different achievement, because the row's position now holds a different entry. Each row's animated icon should always match the achievement actually in that row, however many times the list is rebuilt. That way players aren't shown misleading icons.

When the draw loop reaches an achievement whose Template.IconType is AchievementIconTypes.Sprite, it looks up m_spriteDict by the row index i. It creates a sprite with FSprite.CreateSpriteByID only when that key is missing. The dictionary is keyed by row, not template, and nothing empties it when the rows change. There are three places that rebuild the list: they re-sort or reselect m_datas, call FilteMData, and then rebuild the m_gets button array. After any of them, index i can point to a different achievement, yet the old sprite stays cached at that key and keeps being drawn.

I could re-key the cache by template or IconId. But the row-index keying matches how m_gets and the text arrays are indexed in step with the filtered m_datas. The simplest consistent fix is to clear m_spriteDict right after FilteMData in each of the three rebuild paths, before the per-row arrays are rebuilt. I'll also update the comment so it no longer describes the stale-reuse behaviour. One edge case still needs a look: whether the cached sprites hold resources that should be released rather than just dropped. A test should switch tabs or re-sort so that a different sprite-icon achievement lands on a previously drawn index, then check that the drawn sprite's ID matches that row's template IconId.